The KEGG SOAP client class stores the subscriber list for each asynchronous "Completed" event in a private field with a meaningless two-letter name such as cn, co or dn. Anyone reading the event accessors, or the code that raises these events, cannot tell which field belongs to which operation without checking its delegate type. That makes the class hard to review and easy to get wrong when touching it. Each backing field should have a name that states which operation's Completed event it holds. Behaviour, the public event surface and subscription semantics must stay exactly as they are.

The class declares about two dozen private delegate fields, one per asynchronous operation. Examples are cn for get_reactions_by_compoundCompletedEventHandler, cy for convert_mol_to_kcfCompletedEventHandler and dn for search_drugs_by_massCompletedEventHandler. The event accessors read these fields and update them with Interlocked.CompareExchange in a retry loop built on Delegate.Combine and Delegate.Remove. The logic is sound. The trouble is that a line like CompareExchange(ref this.cn, ...) does not say which event it affects. The sequence also jumps from da to dc, and I can't tell why. I leave that alone because I am only renaming the fields listed.

My scheme is the operation name followed by CompletedField. cn becomes get_reactions_by_compoundCompletedField, co becomes get_enzymes_by_glycanCompletedField, and the rest follow the same pattern. Each new name matches its delegate type with Field in place of the EventHandler suffix, so the link between field, delegate and event can be read straight off the declaration. The Field suffix keeps the name apart from the event itself, which probably carries the bare operation name plus Completed.

One alternative is to drop the explicit add and remove accessors and use field-like events, which would remove the need to name anything. I'm not doing that. The existing accessors implement a specific lock-free update with detailed comments about the race between concurrent adds. I would rather keep that exact behaviour than depend on what the compiler generates. A pure rename is the smallest change that fixes readability and leaves the threading unchanged.

Every reference has to move with its field. In the accessors that means the initial snapshot read and the ref argument to CompareExchange, in both add and remove, for every event. Whatever raises the events also reads these fields, probably in the OnXxxCompleted callbacks, and still needs a look. Since the class is partial, other parts may touch the fields too. The compiler helps here. Once a field like cn no longer exists, any missed reference fails to build. Each field also has its own delegate type, so accidentally pointing the get_enzymes_by_glycan accessor at the compound field would be a type error, not a silent cross-wiring.

Edge cases are about keeping the existing semantics. Combine of null and a handler still gives that handler. Remove of a handler that was never added still returns the same list, so the exchange writes back the same reference and the loop exits. Removing the last handler still leaves null. None of this depends on the field name. The fields are private, so external callers are unaffected. I should still check whether anything in the project looks these fields up by name through reflection, since a rename would quietly break that.

A test should subscribe a handler to each Completed event, trigger or simulate the matching completion, and check that only that handler runs. That proves each accessor and raise site points at its own field after the rename. It should also add and remove handlers to confirm unsubscribing works, including removing a handler that was never added. A concurrent test with several threads adding distinct handlers to one event should find all of them in the invocation list afterwards, which pins down the CompareExchange loop's guarantee.